The Silverlight viewer's report service client is missing several data contracts that the WinRT viewer already defines, such as the exception detail types and thumbnail and find-option contracts. Silverlight code that handles report errors and asynchronous results therefore cannot compile against the same shapes the server sends. I want the Silverlight viewer to use the WinRT viewer's definitions of these contracts, under its own client namespace. The contracts it already defines itself should not be duplicated. The WinRT build must behave exactly as it does now, and both viewers should deserialize the same server faults and results.

Right now this file only serves the WinRT viewer. Everything sits in GarteTo.ReportingServices.Viewer.WinRT.ReportService. The KnownTypeAttribute list on ExceptionDetailBase names each derived fault detail by its fully qualified WinRT type: ExecutionNotFoundExceptionDetail, ExecutionOutOfCacheExceptionDetail, NoCachedDocumentExceptionDetail, ProcessingExceptionDetail and ServiceTypeNotFoundExceptionDetail. The file also holds the execution-related contracts: ThumbnailInfo, FindOptions, SearchResult, ReportDataSourceCredential, FullRequestParameters and a rendering format enum that ends at OpenXMLWord.

The Silverlight viewer has its own ReportService.cs, but that file lacks some of these contracts. The new completed-event-args code for the Silverlight client returns ExceptionDetailBase and ReportExecutionInfo. The Silverlight partial ReportExecutionInfo says its data contract lives in this file. So the Silverlight project needs these definitions in GarteTo.ReportingServices.Viewer.Client.ReportService.

I could copy the missing classes into the Silverlight project, but two copies of wire contracts drift apart. Instead I will compile this one file in both projects. Under SILVERLIGHT the namespace switches to the Client one. Every type the Silverlight ReportService.cs already declares gets wrapped in #if !SILVERLIGHT so the compiler never sees two definitions. Those types are ExecutionOutOfCacheExceptionDetail, the span from ReportDataSourceCredential through the class ending in PageNumber, the span from SearchResult through the class ending in Y, and the span from FullRequestParameters through the enum. Types Silverlight lacks, such as ExecutionNotFoundExceptionDetail, ThumbnailInfo and FindOptions, stay unconditional.

The fully qualified KnownType arguments would not compile under Silverlight, because the WinRT namespace does not exist there. I will make them unqualified so they resolve within whichever namespace is active. The unqualified typeof(ExecutionOutOfCacheExceptionDetail) is the subtle case. In the Silverlight build it must bind to the class in ReportService.cs, so I need to confirm that class is in the same namespace. Its DataContract name and namespace should also match the server's, otherwise faults of that kind will not deserialize. The same check applies to SearchResult, which FindOptions.StartLocation references unconditionally. It only resolves if the Silverlight client defines SearchResult in the same namespace. The excluded blocks start and end mid-file, so I have to place each #endif so it closes exactly the classes I intend and no neighbouring contract slips in or out. I also need to check that the member sets of the Silverlight definitions agree with what the shared types expect.

Other pieces follow from this. The Silverlight project must link this file and define SILVERLIGHT, which it presumably already does for the other shared sources. The Localization, parameter-panel and utility files are also being moved onto the Client namespaces so the shared code lines up. I will leave the WinRT side untouched apart from the unqualified KnownType names. In the WinRT namespace those resolve to the same types as before.

For verification, both projects should compile. Silverlight must build with no duplicate-type or unresolved-type errors, and WinRT must build with its namespace and full contract set unchanged. A test should feed each client a fault body for every ExceptionDetailBase subtype and check that the concrete type comes back in both viewers. It should also round-trip FindOptions with a StartLocation through the Silverlight serializer.